The four per-piece "next" flags on GameManager are named i_isNext1 through i_isNext4. The i_ prefix suggests integers, but they are used as true/false signals that a piece is finished, while the neighbouring boolean flags such as b_isF_P_1 use b_. Readers of the drag and scene scripts are misled. The names should match the boolean convention across the project.

In this drag script, once a piece is dropped in place, the code clears its ready flag (for example b_isF_P_1). It then sets GameManager.Instance.i_isNext1 to true as the signal that the piece is done. The same holds for pieces 2, 3 and 4. The SceneFour and SceneSix scripts reset these flags in Start and wait in Update until all four are true. Then they start Next_Btn_Call and clear the flags again. The only problem is the name: the i_ prefix reads like an integer counter, while the values are booleans next to b_-prefixed fields.

I am renaming to b_isNext1 through b_isNext4 rather than adding aliases or converting types, because behaviour should not change at all. Every reader and writer must move together, or the build breaks. That means the GameManager declarations, Drag1, Drag6, and the code in SceneThree, SceneFour and SceneSix. The summary comments that mention the flags also need updating. Other scripts may use the old names and still need a look. After the rename, a test should check that Next_Btn appears exactly once after all four pieces are placed.